The "hide achievements" checkbox flips its state but does nothing to the list. When it is ticked, rows whose rewards have all been claimed should disappear, and unticking it should bring them back. A row that has reached its final target but still has a reward waiting must stay visible, or the player can never claim that reward.

Today `isComplete` is only set in the branch that handles rows with tiers still left to claim. There it becomes true as soon as `value` reaches `GetMaxValueAchievement`, even while a reward is still unclaimed. The branch that runs once `indexRecive` reaches `GetMaxLengthAchievement` disables the button and clears `isNotRecieve`, but never sets the flag. If I make the checkbox in `AchievementManager` hide rows by `isComplete`, rows with a pending final reward would vanish. Truly finished rows would depend on the earlier value check having already run.

So I'll set `isComplete = true` only in the all-tiers-claimed branch and drop the value-based assignment. The flag then means "nothing left to claim", which also matches the OnEnable full drawing. In the manager, each toggle sets every item in `listItem` active unless hiding is on and the item is complete. Rows that were finished before this claim path existed probably depend on how `isComplete` is saved, which still needs a look. A test should claim the last tier and confirm the row hides. It should also confirm that a maxed row with a reward still waiting stays visible.